Two sets of status lookups miss codes they already define. A state code of "6", the screening result sent back for changes, displays as the generic unknown-type text. Its name converts back to "0", the first workflow step. Unit states "5" (confirmed) and "6" (unconfirmed) display as the code "4" label. Their names convert to "0". This makes real records look like other states and corrupts any value that is saved back. Each of these codes and names should round-trip to its own label and code. Truly unknown inputs should keep today's fallbacks.

Today GetStateType switches over the state codes and returns a label for each. RESUTL_UPDATE_CODE has no case, so "6" falls to the default, which returns the same text GetUserType uses for an unknown user type. The reverse, GetStateCode, has no case for RESUTL_UPDATE, so that name drops to WAIT_CODE "0". The unit-state pair has the same gap. GetUnitState matches only UNIT_STATE__CODE_1 to _4, and its default returns UNIT_STATE_4, so "5" and "6" look exactly like a real "4". PaseUnitStateCodeFromTypeName returns "0" for UNIT_STATE_5 and UNIT_STATE_6. The constants already exist. The switches simply never list them, and the existing comments even admit it.

The direct fix is to add the missing cases in all four functions and return the matching constant. I could change the defaults instead, for example by making GetUnitState's fallback something other than UNIT_STATE_4. That would change behaviour for genuinely unknown input, which callers may rely on, and it still would not give "5" and "6" their own labels. So I am leaving every default alone and only adjusting the comments that list the now-handled codes as falling through. The remarks about the default's ambiguity still apply to real unknowns, so they stay.

For edge cases, null and truly unknown values still hit the same defaults. GetStateType still returns the unknown-type text, GetStateCode still returns "0", GetUnitState still returns UNIT_STATE_4, and PaseUnitStateCodeFromTypeName still returns "0". The misspelled RESUTL_UPDATE name is unclear, but I reference the existing constants as they are. Other places that mapped these codes by hand, or that depended on the old collapse, probably need a look, since they would now see distinct values.

The tests currently assert the old fallbacks using exactly these inputs: "6" for state type, "5" for unit state, and "已确认" for the unit-state parse. Those must move to inputs that are still unknown, such as "7" and "x", so the defaults stay covered. New assertions should pin both directions for each added mapping. These are GetStateType("6") against its label and back, plus GetUnitState for "5" and "6" with their names round-tripping to "5" and "6".